The test suite repeats the same boilerplate in many places. Every canned success reply is written out in full as the status-1 envelope with an empty msg and a data field, and every check for an on-screen message is spelled out as a RunUntil over a Screen().Contains test. This noise hides what each test is about, and if the reply format ever changes, it has to be edited in many files. Tests should state only the payload and the expected text, with behaviour unchanged.

Right now this launch test file builds SysConfig, Login and Empty by hand. Each one starts with the literal status 1, empty msg, data prefix. The wrong-password test waits for "密码错误" by polling session.RunUntil with a lambda over session.Screen().Contains. The hall, game and personal tests repeat both patterns, sometimes with the data part concatenated in the middle. There is no bug here. The need is to cut duplication so that the test data and the assertions read as intent.

I am putting the shared prefix in one constant, Ok, which lives with CompetitionTests. Each file pulls it in with `using static`, the same way these tests already import helpers from HallTests and LoginTests. Keeping it a const lets SysConfig, Login and Empty stay compile-time constants built by concatenation. A helper method would not allow that. Each payload then supplies only its body plus the closing brace of the envelope. Empty becomes Ok followed by null and that brace, which gives exactly the old string. Failure replies, such as the status 0 "密码错误" answer, stay written out in full, because they do not share the prefix.

The message wait becomes session.Shows(text). Its result should stay a bool, so Assert.True still wraps it and the meaning matches the old RunUntil over Screen().Contains. The Scene == "Login" wait is not a text check, so it stays as a plain RunUntil. I need to make sure every rewritten constant is byte-for-byte the same as before, especially the closing braces. The existing tests then act as the regression check: J01 and the login-failure test should pass without changes to what they assert.